For retained-fill case 12, the generated face outline has a spurious extra vertex between the slope toe and the top point. This point is projected from the slope angle at MaxXTop.X. The face should run straight from SlopeToe to MaxXTop so that the retained-fill geometry matches the actual slope.

In case 12, RetainedFill.FacePt gets three points in a row. The first is the SlopeToe. The second is synthesized at MaxXTop.X, with its Y taken as tan(SlopeAngle) times the horizontal distance from the toe, added to the toe's Y. The third is MaxXTop itself. When the slope angle doesn't send the line exactly through MaxXTop, that middle point sits off the real face and produces a kink or a near-vertical jog at the same X. When it does pass through, the point just duplicates MaxXTop. Either way it doesn't belong in the outline. So I'm dropping that point and its aindex increment, leaving toe then MaxXTop.

Each cFacePts carries aindex, aindex+1 and aindex-1 as neighbour links, so the indices stay consecutive once the point is gone. The other cases and whatever consumes FacePt probably still need a look to confirm nothing assumes a fixed point count for case 12. A test should check that case 12 yields exactly two face points for this segment, equal to SlopeToe and MaxXTop, with contiguous indices.